Several model classes expose related records (vehicle, corporate, customer, bill item, bill details and others) through lazily loaded properties. When a foreign key points at a row that no longer exists, or never existed, reading the property throws an index exception instead of giving back nothing. Any page, serializer or report that touches such a record fails outright. Wanted: these properties return null when the lookup finds no row, the same as they already do when the key is unset. This should apply across all the model classes that use this pattern.

Each navigation property here follows the same shape. It checks the foreign key (for example `VehicleFK >= 1`, `RegisterCompanyFK >= 1`, or `BillDetailsFK.HasValue`). If there is no cached value, it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. The existing comment already says so: indexing `[0]` throws when the lookup returns no rows. A key that is set but dangling, such as a deleted vehicle or a corporate row that was never inserted, turns a simple property read into an exception. Callers do not expect that, because these getters already return null for an unset key.

The cause is taking the first row by position rather than asking for the first row if there is one. I plan to swap `[0]` for `FirstOrDefault()` at every call site and add `using System.Linq` where a file lacks it. That assumes the `DTO.*_X` helpers return something enumerable, which the existing indexing implies, but I still need to check their exact return types. I could wrap each lookup in a count check or a try/catch. That would double the code in every getter across many files for the same outcome. I could also change the DTO helpers to return a single object, but other callers probably rely on them returning lists, so I'll leave them alone. `FirstOrDefault()` keeps each ternary or null-coalescing expression on one line and leaves the key guards and caching logic as they are.

Edge cases. In this file the `BillDetailsFK` property runs the lookup for any value, including 0 or a negative number, as its comment notes. Such keys will now come back as null instead of throwing. When the lookup finds nothing, the backing field stays null, and the `is null` / `??` checks run the query again on the next read. That is a repeat cost, not a crash, but callers reading these properties in loops should keep it in mind. The `RegisteredByOwner` lookup filters on `Id` instead of `EntryID`. I'm not touching the query text, only how the result is taken. The comment about `[0]` throwing will no longer describe the code, so it needs a look once the call sites change.

The same pattern exists in many sibling model classes: vehicle, customer transfer, vehicle condition, currency, vehicle model and more. I'll apply the change uniformly so no single getter still throws. Each of those files also needs the Linq using, including the one whose usings sit inside the namespace block.

A test should set a foreign key to an id with no matching row and assert that the property returns null without throwing. A second check should confirm that a valid key still returns the record and that repeated reads return the same cached instance. A third should confirm that a key below 1 still returns null for the properties guarded that way.